The two factory registrations that build FormPaineleSocial for a logged-in Usuario resolve six services into locals named service and service1 through service5, then pass them positionally to the constructor. With those names it is hard to tell which argument is the eSocial service, which is the payroll service and so on, so a wrong argument order is easy to miss in review. I want each resolved service named for what it is, in both registrations, so the constructor call reads plainly. The resolution and construction behaviour must stay exactly as it is.

Two places register a transient Func<Usuario, FormPaineleSocial>. One is in the method that configures services directly. The other is inside the ConfigureServices callback reached from CreateHostBuilder. Each factory pulls IESocialService, IGeralService, IFolhaPagamentoService, IEscritaFiscalService, IControleService and IExameToxicologicoService from the container with GetRequiredService. It stores them as service, service1 through service5, and calls the FormPaineleSocial constructor with those six plus usuarioLogado. The numbered names say nothing about the type. A reader has to look back at the resolve line to check that position three really is the payroll service.

My fix is to rename the locals after their interfaces: eSocialService, geralService, folhaService, escritaService, controleService and exameToxicologicoService. I use the same names in both factories so the two blocks stay identical and easy to compare. I considered registering FormPaineleSocial with ActivatorUtilities or dropping the locals and inlining the calls into the constructor call. Either would change more than is needed and would hide the ordering again. Extracting a shared helper would also remove the duplication, but that is a separate decision, so I keep this to naming only.

The resolve order, the constructor argument order, the transient lifetime and the usuarioLogado parameter all stay as they are. Nothing outside these two lambdas refers to the locals, so no other code needs to change. The constructor's parameter order is probably already correct, since the current positional call compiles and runs. Even so, I should check FormPaineleSocial's signature while renaming. Clear names are only useful if each one matches the parameter it fills, and if any two parameters share a type, a swap would still compile.

Because this is purely a rename, behaviour cannot change, and any existing test of the factory should pass untouched. A useful check resolves Func<Usuario, FormPaineleSocial> from each container setup, invokes it with a Usuario, and confirms that a form is built without exceptions from either registration path.